When the users file is loaded more than once in the same session, lines from the previous load seem to carry over into the next one, so stale users can be sent again. Also, when the file is missing, the log does not show the path that was actually searched.

The reading routine opens `arquivo` with a `StreamReader` and fills `linhasArquivo`. Nothing at its start resets that collection. It is probably a member that outlives a single call, so a second read adds to whatever the first one left. I will build a fresh `LinhasArquivo` at the top of the routine, sized with the same limits the rest of the code uses: `TOTAL_USR_PORPAGINA*(TOTAL_PAGINASPERMITIDAS-1)+1` lines and `TAMANHO_MAXIMO_LINHA-5` per line. I could clear it in each caller instead, but resetting it inside the routine means every path starts clean. The same idea applies in the configuration code, where `parametros` gets cleared before `ConfigurarParametros`.

In the not-found branch, the message formats `arquivo`. That is probably not the path that was looked up, so the log names the wrong thing. I will switch it to `caminhoArquivo`, and the return code stays 103. The digitais loader has the same message and gets the same fix. Tests should check two things. First, loading two different files one after the other leaves only the second file's lines. Second, a missing path returns 103 and the logged text contains the `caminhoArquivo` value.